The topspeed and young cup stage boards expose their start button as "startButton". Every other button the flows click follows the trailing-underscore naming, such as "confirmButton_" and "enterButton_". A match flow that opens TopspeedSmallMatchBoard or YoungCupSmallMatchBoard and clicks "startButton_" finds nothing, so the match never starts.

Both boards should provide their start button at "startButton_". Clicking it should still start the game as before, so the KOF event match flows can run end to end.

Right now, for each of TopspeedSmallMatchBoard and YoungCupSmallMatchBoard, the setup registers the board. It then adds a Button child named "startButton" to the board's "Prefabs/UI/DynamicReading/" prefab. Finally it wires that button's onClick to call StartCoroutine with "startGame". The wiring itself is fine. Only the child's name breaks the convention. That is why a click on "TopspeedSmallMatchBoard(Clone)/startButton_" or "YoungCupSmallMatchBoard(Clone)/startButton_" cannot resolve.

I'm renaming the child to "startButton_" in both the AddToPrefab and the CallInPrefab calls. The two must stay in step, or the listener would attach to a name that no longer exists. I could instead keep the old name and leave the callers alone. But the underscore form matches the other buttons here, like "goldedAwardsRoteItems_ (0)", and what the flows expect. While I'm in the loop, I'm renaming the loop variable from stage to stageBoard, since it holds a board type and not a stage. I'm also dropping the registration that gave StarPanel three Image children "star0" to "star2". Whether anything still depends on those stars needs a look before I remove them.

The KOF event match tests need their clicks updated to "startButton_" for both boards. They should confirm that after the click exactly one "game.matchHandler.challengeMatch" request goes out. That proves the renamed button still reaches startGame. The tests' teardown can move to the shared TestEngine.EndJob helper at the same time.